Several local variables in the form designer's view-model code carry placeholder names such as `temp`, `control1`, `point2`, `_outParam`, `control` and `isReset`. These names do not describe what the variables hold, and `isReset` actually implies the wrong thing. They make the code harder to read and review. Rename them to describe their contents, without changing any behaviour.

In `InsertOriginalPos`, `temp` holds the first node in the collection whose `ControlTreePos` is greater than the node being inserted. The insert index is taken from it, or falls back to the end of the collection when none is found. So `nextNode` describes it. In the printer-info reader, a different `temp` is the `StringBuilder` that `GetPrivateProfileString` fills, sized from its `Capacity`, so I'll call it `buffer`. The same habit shows up in neighbouring files. `point2` is the paste position, `control1` is one of the selected controls, and `control` is a decimal movable extent, not a control. `isReset` stores whether the font sizes were updated. `_outParam` is a `ref` counter seeded at 0 for `ReIndexTreeNodes`, and an underscore prefix normally marks a field. I'll rename each of these to match what it holds, in every file, so the cleanup is consistent.

These are pure local renames. The types, expressions, control flow and the `ref` passing all stay the same. The main risk is missing one reference and leaving the code broken or pointing at the wrong variable, so I'll let the compiler confirm it. Behaviour doesn't change, so no new test is needed; the existing tests should still pass as they are.